The shared utility helpers are being changed so that callers pass every argument explicitly. In the sales invoice email screen, the [BPEmail] placeholder in the email subject and body still calls getBPEmail with only the partner code. That call needs updating so the placeholder keeps filling in the business partner's email address exactly as it does today.

When the invoice email is built, this form takes the subject and content templates and replaces each placeholder with document and partner values. [Company], [BPCode], [BPName], [BPEmail], [DocuNum], [DocuDate] and [DocuCurrency] are filled in for both. The [BPEmail] value comes from JALRABEXUtility.getBPEmail(retrieveSI.sBPCode), a one-argument call. The helpers are moving to explicit arguments across the project. Other forms are being updated the same way: loadCboMode gets "", getTaxChartCode gets "", and checkGstDifference, setGrdChartCellReadOnly and ImportHeader get false. So this call has to supply getBPEmail's second, boolean argument.

I pass false. That is probably the value the one-argument call has been using, so the resolved address should not change. I still need to check that against getBPEmail's definition, because the flag's exact meaning matters here. I could keep a one-argument overload instead, but that would go against the project-wide move to explicit calls. The subject and the content each make their own call, so both must change the same way or they could end up with different addresses. A test should render a template that uses [BPEmail] in both subject and body and check that both get the same address as before. It should also cover a partner with no stored email.